TextFade and CameraFade each carry their own copy of the same colour-fade coroutine, identical apart from which renderer they touch. A fix to one can easily miss the other. I want one fade routine that both components use, with their fading behaviour unchanged.

TextFade.Fade and CameraFade.Fade are the same loop. Each one advances i by Time.deltaTime divided by fadeTime, lerps renderer.material.color between two colours, and stops once i reaches 1. The only differences are the implicit renderer and the instance fadeTime. To share the loop, I make the TextFade version static and pass in the Renderer and the duration as parameters. Then I delete CameraFade's copy and have its FadeIn, FadeOut and FadeOutNoDisable call TextFade.Fade with their own renderer, colours and fadeTime. The enabling and disabling of renderers and game objects stays in each caller, exactly as before.

I could instead have pulled the loop into a new shared helper class. Putting it on TextFade is the smaller move. A static coroutine still works with each component's StartCoroutine, so callers' yield-and-wait behaviour is the same. A time of zero still divides by zero, just as it did before. A test should check that the final material colour equals the target colour for both components, and that the fade lasts roughly the given time.